The generated diagram scripts cast every sequence scene variable to ISequence before calling Play on it, for example on sceneVar_Catacomb_Lair_Platform_Lower and the LowerCentered, LowerRightSide and LowerRightSideClampEngaged variants. The cast adds noise to code that is read and reviewed often. It also moves a type mismatch from compile time to run time, where a wrong field type would only show up as a failed cast during play. Play should be called straight on the variable. Behaviour stays the same: the same callbacks, null checks and fallbacks.

Each branch in this file checks whether a sequence scene variable is non-null and casts it to ISequence. It then calls Play with a SequenceEnded delegate bound to the matching point_..._After method. The else branch handles the missing sequence. The other generated diagrams follow the same pattern, mostly with Play(null), and two of them spell out the full Melnoro.Sequence.ISequence namespace. The cast only does anything if the variable's declared type does not expose Play on its own. I want the call to rely on the declared type, so that a field that cannot play fails to compile instead of throwing at run time.

The simplest fix is to drop the cast and call Play directly, changing nothing else. I leave the null checks as they are. That includes the (object) comparison in the other diagram, which is probably there to skip an overloaded equality operator; changing it could change which missing objects count as null. The risk is that some sceneVar field is declared as a type that implements ISequence explicitly, or has no Play with a matching signature. In that case the call would stop compiling or bind to another overload. I still need to check the field declarations and Play's overloads for each variable I touch, including in the diagrams not open here. Passing a bare method group, as in the FightEnd call, also has to keep converting to the delegate type.

The tests should check three things. All the generated diagrams compile. Each platform sequence still calls its _After point when it ends. And when a sequence is null, the else branch still runs exactly as it does now.